Once a player's KYC details arrive, the details screen should show the Aadhaar front, Aadhaar back and PAN images they uploaded, but today those pictures do not come through reliably. Profile and opponent pictures fetched elsewhere have the same trouble. Every screen that fetches a remote picture should go through one download path that works, so players can see their uploaded documents.

When KYC details load, this code checks each of adharFrontImageURL, adharBackImageURL and panImageURL. For each one that is non-empty, it calls WebServices.instance.DownloadImage with a name tag and a callback. The callback stores the sprite in downloadedAadharFront, downloadedAadharBack or downloadedPan. Then it calls SetPlayerPersonalDetails and opens KYCScreens.Details. These sprites are probably what goes wrong: WebServices already has a sibling routine, DownloadImage_banner, with the same signature (url, name, callback of Sprite and string), and it is probably the one that handles these remote images properly. I have not pinned down exactly how the two differ, and I still need to confirm that in WebServices before relying on it. I would rather call that routine at each site than patch DownloadImage in place, because other callers may depend on how DownloadImage behaves now.

The switch is mechanical. The URL checks, the name tags and the callbacks stay as they are. The same swap has to happen in the other places that fetch pictures: the Facebook profile fetch, the opponent picture fetch in game, and both profile-image branches on the menu. A test should load KYC details that have all three URLs and confirm each field ends up with a sprite. It should also confirm that an empty URL triggers no request and leaves its field null. Because the downloads are asynchronous, the details screen may open before the sprites arrive. That timing is unchanged and still needs checking.